Swinging a tool does nothing today. The damage detector on a character never notices what enters or leaves its trigger, so a swing hits nothing and reports no contacts. That means players cannot mine or fight, and nothing that listens for a swing ever hears one. What is wanted is for each swing to hit everything currently in reach, never the swinging character itself, and to announce that the swing happened.

Right now every method in DamageDetector but NumOfContacts has an empty body. Attack does nothing, the trigger callbacks ignore colliders, and NumOfContacts always returns 0. So dmgObjcts never fills and CurrentDmgObj is always null. Attack is the swing's animation event, so it should damage every held target with the current damage, ToolType and _characterController, then execute _onDamage.

On entry, I resolve the collider's IDamageable to its DetectionTarget so that several colliders on one object count as one target. I skip null, the detector's own character (both _characterController and currentCharacter), and anything already held. When a target is added, I subscribe to its OnCharacterDestroy so it is dropped when it dies instead of lingering, and tie that subscription to this component. Exit removes by the same DetectionTarget. NumOfContacts becomes the list count.

When damaging, I iterate over a copy of the list, because a hit can destroy a target. Its destroy callback then removes it from dmgObjcts during the loop, and iterating the live list would throw. Tests should pin down several things: one swing damages every target in the trigger, the owner is never hit, a second collider on the same target does not double-count, and a destroyed target leaves the contact count. The player's tool and mining wiring and the health bar updates probably rely on this, so those paths still need a look.